Several database test classes each carry their own copy of the code that creates a temporary folder, points |DataDirectory| at it, builds fresh SQLite databases on x64 and deletes the folder afterwards. The OSS tests should use one shared setup so the copies cannot drift apart.

Today OssDatenbankTests implements IDisposable itself. Its constructor creates a temp folder with the prefix "ralvitix-oss-". On x64 only, it sets DataDirectory and initializes both ZALLABEX_Entities and ZALLABEX_GLOBAL_API_Entities. Dispose clears DataDirectory and deletes the folder, ignoring IOException. DatenbankTests and DocuWareDatenbankTests repeat almost the same code. I am pulling that code out of DatenbankTests into an abstract FrischeDatenbank base with a protected _ordner and a protected constructor. I am not using a shared xUnit fixture, because each test needs its own fresh folder, and a base class keeps the per-test constructor and Dispose semantics.

For the OSS class I drop the fields, constructor and Dispose and derive from the base. The [Collection("Datenbank")] attribute stays on the class. The folder prefix becomes "ralvitix-db-", which is harmless. The OSS tests need the global API database as well, so I still need to check that the base constructor initializes both contexts and not only ZALLABEX_Entities. The OSS tests themselves should run unchanged on x64 and stay skipped elsewhere through DatenbankFact.